RALMEFEN_CONVERTLAYERSDOD renames layers by swapping a leading "A-" for "I-". When a drawing already has a layer with the target name (say both A-CLASH and I-CLASH exist), the command has to refuse instead of silently colliding. The drawing's layers must be left exactly as they were, so no half-converted state is left behind.

Today the command walks the layers and turns a leading "A-" into "I-". Only the prefix is touched, so A-WALL-A-1 becomes I-WALL-A-1. Nothing checks whether the new name is already taken by another layer. With A-CLASH and I-CLASH both present, the rename would either collide in the layer table or end up with two layers under one name. I want the command to detect this and fail.

The check has to run before any rename is applied, so the table is never partly changed. The simplest way is to compute every target name first, check each one against the existing layer names, and only then rename. Collisions between two renamed layers should probably be caught the same way, and that still needs a look. The error should surface as an exception from the command, which the test harness sees as a TargetInvocationException. The test pins down two things: the throw happens, and afterwards LAYERS still lists 0, A-CLASH and I-CLASH unchanged.